The shared StepResult type that test steps return is moving to past-tense member names, Passed and Failed, so that every step reports results in one vocabulary. This AMPS batch test, its sibling AMPS test and several other steps still use the old names. Once the type changes they will not build. Every step should return and compare results using the new names. Pass/fail behaviour must stay exactly as it is, so that operators and downstream reporting see the same outcomes.

TestRun starts the step as passing. It runs AMPS_TEST_S.bat and keeps 104 hex characters after the first 8. It then sets the result to failing if ValidateTestResults rejects the batch reply, or if ValidateStates rejects the SPI loopback reply against AMPS_SPI_STATE. Both checks always run, so both get logged. The voltage and GPIO-state helpers compare the return of CheckLimits to the failing member to decide whether to add a CITErrorDescription entry. All of these refer to StepResult.Pass and StepResult.Fail, which are being renamed.

I could keep the old names as aliases on the type to avoid touching callers. But a single spelling is probably the point of the rename, so I am updating the call sites instead. I am keeping the comparison shapes exactly as they are. In this file the helpers test equality with the failing value, not inequality with the passing one. Any value other than failing still counts as within limits here. I don't want to change that by accident. The Substring call that throws on a short reply and the hex parse that throws on bad input stay untouched. This is a naming change only.

The sibling AMPS test has the same structure and needs the same edits. Other steps that still return TestError or Error will have to map those onto Failed. I should check that nothing else, such as reporting or logging keyed on the enum names, depends on the old members. A test should confirm that a valid batch reply and loopback give Passed, that a bad batch reply or bad loopback state gives Failed, and that an off-limit voltage still records its CITErrorDescription.